The kitchen tutorial marks itself finished the moment it opens. A player who quits before reaching the kitchen never sees it again, and the daily login that waits on that flag starts too early. The tutorial should count as done only once the player actually reaches the kitchen.

Right now OpenKitchenTutorial waits 0.1 seconds, sets "mr_kitchen_tutorial" to 1 and then calls DisplayKitchenTutorial. That means the flag is written before the player has done anything in the tutorial. WaitInit shows the kitchen tutorial only when neither the cook flag nor the kitchen flag is set, so this early write hides the tutorial for good after a single display. I'll remove the write here rather than move it to a later step inside this controller. The flag belongs at the point where the player arrives in the Kitchen scene, and that is probably handled in kitchen-side code I still need to check. I'll also add comments in WaitInit and on OpenKitchenTutorial saying this method never writes the flag.

The test needs a new order of checks. While the panel is open, the flag should not be asserted. After tapping Next and Go, the scene should be "Kitchen" and the flag should equal 1. A second Start should then leave KitchenTutorial null. The test host should also give the tutorial fields empty defaults so that null check means something.